When building a new HitVoice V3 synthesizer instance fails partway, for example while opening the user dictionary, registering the stored entries, saving, or listing voices, the freshly created synthesizer is never cleaned up. The error propagates, but the native engine object is left alive. The synthesizer should be released whenever initialization fails, and the original error should still reach the caller unchanged.

Right now the method constructs a HitVoiceGlobalV3Synthesizer from arg.Dll and arg.Voice, then opens the dictionary with a using declaration. It registers every entry from _dataStoreProvider with RegWordEx2, calls Save, gets the voices from HitVoiceV3Infos.GetVoices, and returns an InstancePack that takes ownership of the synthesizer. The using only closes the dictionary operation. If OpenDictionary, RegWordEx2, Save, GetVoices or the InstancePack construction throws, the synthesizer is unreachable and undisposed. It probably wraps a loaded native engine, so that is a real leak, and it may also keep the engine from reinitializing cleanly.

I'll move everything after the constructor into a try block and add a catch that disposes the synthesizer and rethrows with a bare throw, so the original exception and stack trace are kept. A using or finally around the synthesizer is wrong here, because on success ownership passes to the InstancePack and the synthesizer must stay alive. Keeping the dictionary using inside the try means the dictionary is closed before the synthesizer is disposed on the failure path. If the constructor itself throws, there is nothing to dispose. A test should make RegWordEx2 or Save throw, then assert that the synthesizer was disposed and the same exception came through, and that on success it is not disposed.